The terrain save/load helpers in TerrainMeshTool use cryptic local names: the writer in the save routine is called `G`, and the file contents in `ReadTerBase` are called `plus`. Anyone reading or maintaining this parsing code has to decode these names first. I'd like them renamed to say what they hold, with no change in behaviour.

The save routine builds a string `stri` by appending each vertex's y value followed by '@', then writes it through a StreamWriter named `G`. `ReadTerBase` reads the whole file into a string named `plus`. It then walks it twice: first to pick out the header fields by `id` (WidthPolys, HeightPolys, WidthScale, HeightScale and so on), then, starting again from `j`, to parse each '@'-terminated chunk into `GenTerrain[id].y`. Neither name says anything, and `plus` reads like an operator. I'll rename `G` to `writer`, which matches the existing `reader`, and `plus` to `text`. Every use of `plus` changes with it: both loop bounds and both character reads. This is a pure rename. I'm deliberately not touching the parsing logic, the missing `using` blocks, or the string concatenation, because that would make a readability change riskier.

Both names are locals, so nothing outside these methods should depend on them. The other files changing alongside this still need a look to make sure they don't touch these methods. A save-then-load round trip of a small terrain should give back identical heights before and after the rename.